The WPF chart control is still exposed as LightningChartUltimate, and users have to write that name to instantiate it. We want the public control to be called LightningChart across every partial declaration so that user code and docs can use the shorter, consistent name.

The control is a sealed partial class split across many files, and each file declares it as LightningChartUltimate. The base list differs from file to file: some declare IDisposable, some add A.A, two use plain ContentControl. C# needs every part of a partial type to share one name, so a rename in one file alone would split the type in two. I have to rename every declaration together. In this file that means the class line plus the matching #region and #endregion labels. While I am here I am dropping the Arction.Wpf.Charting.Tools using, which looks unneeded. Other files also change their SharpDX.Mathematics references to SharpDX, so the build as a whole has to line up.

There are still things to check. Any constructor, static members, XAML, designer metadata or reflection code that refers to LightningChartUltimate by name has to move to the new name too. I am not adding a compatibility alias. A good test instantiates LightningChart, renders it and disposes it, and a search confirms no LightningChartUltimate references remain.